The main menu sets up the ads plugin but never shows a banner, never tells analytics the player's level, and nothing releases the plugins when the app closes. The menu should show a banner unless the player owns no-ads, report the player's star total as the user level, and free every plugin on quit.

Today the menu's start-up initialises ads, share and the no-ads check, then starts the remote-switch coroutine, and stops there. No banner is ever prepared or shown, analytics never receives a user level, and there is no quit handler, so the plugin objects and the store's Java side stay alive. I'll prepare and show the banner right after SetAdsCheck in the same initialisation block. That way the no-ads check already installed should suppress it for buyers, instead of me checking NoAd again in the menu. The level report goes after that block, so it probably runs on every menu start. It uses CalcBQ, which likely sums the stars stored in LevelPass. OnApplicationQuit calls AlralioAppTool.FreeAll.

Tests should pin these down. The banner's OK log appears once on the first start and not again after a quit and restart with NoAd set, while ads is still created then. A LevelPass beginning "3120" gives "SetUserLevel 6". Quitting nulls ads, iap, analysis, share and systemUtils, and ends with the "IAP_Free " Java call. FreeAll's teardown order still needs a look.